Several item and barrack tests reach their screens by a shortcut instead of the path a player uses. The squad-promotion test opens the promotion window directly with a class number it picks itself, so it never checks that the squad screen offers the correct next class. It also never checks that a squad already at the last class of its line is refused. The academy test switches soldier lines by calling a method rather than tapping the line's tab. The cubic test never checks the cubic's listed effect or the sword's resulting stat. The tests should exercise and assert all of these through the real UI.

At present the J31 test sets the first hero's soldier to 200001 and builds a SoldierPrefermentWindowParm by hand with SoldierPrefermentID 200002. It opens SOLDIER_PREFERMENT directly and asserts that the soldier becomes 200002. The class that the squad info screen would choose, and any refusal it makes, never run. In the academy test, SetSoldierDevelopTree((SOLDIER_TYPE)1) is called on the spearmen container. That skips the DevelopmentTypeListItem tab and checks nothing about which steps the axemen line draws. On insertion, InsertAndRemoveACubic only checks that the cubic lands in slot 0. It never reads the effect line or the item's stat afterward.

For promotion, I want to open SQUAD_INFO with a SquadInfoWindowParam that lists both heroes and press its ClickPrefermentBtn. This lets the squad window pick the next class itself. The first hero keeps its default elf swordsman soldier, probably the first class of that line, and I expect it to end at 200202. The second hero gets 200203, which the test treats as the elf line's last class. I add researches 7021 and 7022 so the test treats that line's research as done. Probably 200203 would otherwise be judged unreachable, or the refusal would come from a missing research rather than the end of the line; that needs a look. Switching squad.Index to 1, reopening, and pressing the button should raise a popup reading "This troop can't be promoted any further." I will reuse the same param object with Index 0 for the later cap section instead of building a second one.

There are ordering traps. The full-squad refusal just before this leaves a MessagePopupWindow open. I close popups before opening squad info, so the later Find<MessagePopupWindow> sees only the promotion refusal. After the promotion checks I set Index back to 0, so the cap checks keep looking at the promoted hero.

For the axemen, I find the tab whose DevelopType is SOLDIER and SoldierType is 1, and send it OnClick. Then I take the SoldierDevelopContainer that is not the academy's own object. I assert that its Development children carry 200101, 200102 and 200103. I filter out non-positive IDs because I expect empty step slots, probably with ID 0. The name and research steps stay the same: "Axe Drill I", then research 7011. A step's name label sits under its background, which stays hidden while the step is not yet open. So the scene wiring has to place _nameLabel under _bg for each step in _soldierDevelopmentList. Without that, the tree's parts are not wired the way the container expects.

For the cubic, I split ItemInfo opening into a small helper, OpenItemInfo, so TapListedCubic and the new stat check share it. After tapping the listed cubic, the CubicInfoButton's _infoTextLabel should read "Attack +5". After the insert completes, I close popups and reopen the sword's info. The first entry of _equipItemInfoSubContainer's _statusValueLabelList should read "+6": the training sword's ATK of 1 plus the ruby's 5. Closing first matters, so that the new info popup is the one being read.

These assertions pin the real behaviour: the squad screen picks the next class by itself, the last class is refused with its exact message, the tab click draws the right line of steps, and the cubic's effect is both listed and added to the item's stat.